The ticket release screen no longer builds against the current ZalviRen message box API. Its warnings use an icon name that no longer exists, and the release confirmation compares the answer to a result type that does not exist. The screen needs to compile again and keep its prompts and default-No confirmation working as before.

The release handler here shows two warning boxes when the ticket number is missing or invalid. Both use ZalviRen.MessageIcon.Exclamation. It then asks "Do you want to … this ticket?" with YesNo buttons, Button2 as the default, and a Question icon. On No it collects garbage and returns. The comparison is against ZalviRen.MessageDialogResult.No, but the other forms now test Show's return value against ZalviRen.DialogResult, and they use Warning in place of Exclamation and Error in place of Hand. So this file is probably just out of step with that naming.

I keep the fix to renaming. Exclamation becomes Warning, and the comparison uses ZalviRen.DialogResult.No. The text, caption, buttons and Button2 default stay as they are, so answering No still backs out. I still need to check that Warning maps to the same glyph. The real check is that the file compiles, and then a manual run confirming that No aborts the release and Yes continues it.